The marketplace despatch processing no longer lines up with the rest of the service. Marketplace orders are now Amazon and Ebay, and despatch processing should pick up their open orders and tell the channel utility which site each order came from. Despatch emails should be recorded as order despatch notifications, not as generic emails, so they can be told apart from other mail, as the other despatch path already does. The lookup of a marketplace user from a Sage user code should ignore users who are linked to a customer account.

Right now this file pulls CommonClasses from the Helpers namespace. The marketplace logic reads the order type values CustomerMarketPlace and HigherRepMarketPlace. The user lookup filters on AccountNo being null, and the despatch mail is saved with CommunicationType.Email. The other despatch path now takes its CommonClasses from the Management namespace and writes OrderDespatchNotification. So this file is the one left behind. It probably won't build against the moved classes and the renamed order types, and even where it does, it labels its mail differently from its sibling.

The CommonClasses alias should point at Management.CommonClasses, to match the other file, and its use sites in the file can stay as they are. I'd rather not rewrite every use site, since the alias exists for exactly this. The communication record should keep status Brodcast and its subject, message and user name, and only its type becomes OrderDespatchNotification. That way anything that reports or filters communications by type treats both despatch routes the same.

The site type choice keeps its shape. Ebay maps to "Ebay" and everything else falls through to "Amazon". That fallback is an edge case to remember. Any non-Ebay order that reaches this point is sent to the channel utility as Amazon. That matches the old behaviour for the non-HigherRep case, and I'll update the comment so it says the same thing. The history query has to accept exactly the two marketplace types, Amazon or Ebay, still limited to rows with a non-empty OrderReference and a status of Ordered or Processed. Other order types stay out of that query, as before.

For the user match, the condition changes from AccountNo == null to Account == null. That checks the linked account itself rather than a number field, and it is probably what the entity exposes now. This still needs a look at how the User entity and its mapping define Account, so the query translates to SQL and keeps excluding users who are tied to an account. The username match keeps ignoring case and surrounding spaces. The comment above it should say "Account".

Tests should pin a few things. An Ebay order produces the site type "Ebay" and any other type produces "Amazon". A despatch mail is stored with type OrderDespatchNotification and status Brodcast. The open-order history contains only Amazon and Ebay orders that are Ordered or Processed and have a reference. A Sage user code matches, ignoring case and padding, only a user with no Account. The rest of the project also needs a search for the old enum names and for AccountNo, since other files are changing too.